A lookup list header (par_multiproposito) can only reach one detail entry through its navigation property, although a list normally holds many entries. Loading a list with its details should return every entry, so code can read a whole list from its header.

Right now par_multiproposito exposes par_multiproposito_detalle as a single virtual reference, documented as "single detail navigation as mapped". The detail entity has a par_multiproposito reference back to its header, so the relationship is one header to many details. Modelling the header side as a single object means an Include can surface at most one entry. I will turn the property into an ICollection<par_multiproposito_detalle> and initialise it to an empty HashSet in a new constructor. That is the usual shape for generated entity classes, and it means a freshly built header never has a null collection. I keep the property name so existing Include expressions still compile. The model mapping probably needs a look so the association multiplicity matches the collection. Any caller that treats the property as a single detail also has to change.

A test should create a list with two details that point at it through par_multiproposito and save them. It should then reload the list in a new context with Include, found by a unique description. It should assert that both texts come back. The texts are sorted because the set has no order.